On the order list page, the Cancel and Complaint buttons don't show their loading spinner when clicked. After the complaint dialog is closed, the row buttons can stay in a wrong state. Changing the platform filter can also load the list with a stale account still selected. Each button should show its loading state reliably, closing the dialog should reset it, and a platform change should list orders without the old account filter.

Right now handleCancel and handleComplaints set that.btnLoading[index] = true. That is a plain index assignment on an array, and Vue 2 doesn't detect it, so that write alone doesn't re-render the button's loading binding. dialogClose also sets btnLoading to false, turning the array into a boolean. Any later index write then goes onto a primitive and fails. I'll set the flag with that.$set(that.btnLoading, index, true) so the row's loading flag is reactive. On close I'll reset to an empty array so the type stays consistent and every row clears. I'm not using a single shared boolean, because that would spin every row's button at once.

In the formData.platformId watcher, getList runs before accountId is cleared, so the request probably still carries the old account. I'll clear accountId first and then fetch. I'm assuming no separate accountId watcher fires a second fetch, and that needs a check.

A sibling page has the same btnLoading code and also needs its error callback to reset the flag. A test should click one row's button and see only that spinner, then close the dialog and see all spinners cleared.